The core's glue class is called Module1, and its state flags and resolver handler have cryptic names (mp, qx, aae) that only a comment explains. Give the class and these members names that say what they do, so the plug-in's load and selection paths read clearly.

The glue lives in a partial class named Module1. Its two static flags, mp and qx, record whether the assembly resolver is installed and whether the octopus has been provided. The handler that loads assemblies from this assembly's folder is called aae. The plug-in's OnLoadPlugIn calls Module1.installAssemblyResolver and Module1.glueConnectOctopus, and the selection watcher calls Module1.glueCheckSelSetChange. I am renaming the class to Glue, the flags to sResolverInstalled and sOctopusProvided, and the handler to resolveAssembly. That removes the comment that decodes mp and qx. Nothing behaves differently: the flags keep their order and guards, and the octopus is still provided at most once.

Every reference has to follow the rename. That covers these two call sites, the typeof(Module1) lookup in resolveAssembly, and the TSUIOctopus doc comments. The test setup is the easy one to miss. It finds the type by the string "Module1" and the fields by "mp" and "qx" through reflection, so the compiler will not catch stale names there. It has to look up "Glue" and the new field names, still as non-public statics. A test should confirm that resetting both flags to false still restores the fresh-process state: no octopus, and glue calls that do nothing until the resolver is installed.